The shooting page and a few related scripts are cluttered with explicit float casts that add nothing: integers cast to float right before being combined with a float, and a double literal cast to float where a float literal would do. This makes the size-ratio and screen-capture arithmetic harder to read. The arithmetic should read plainly, with every computed value, and so all in-game behaviour, exactly as it is now.

In Game04UIShootPage, the shot point sizing computes fSizeRatio as (float)32 / (float)nMoSize and fShotPointSize as a cast config integer times (float)0.02. The capture coroutine sizes the Texture2D and the ReadPixels rectangle from (float)Screen.height / 1.7777778f. In each case one operand is already a float, or could simply be a float literal, so C# promotes the int to float anyway. Writing 32f / nMoSize, GetValueInt(...) * 0.02f and Screen.height / 1.7777778f gives the same float results. (float)0.02 and 0.02f are the same single-precision value, so the point size does not move. I keep the integer division Screen.width / 2 exactly as it is, since only the casts go. A zero nMoSize still yields the same float division result as before.

I prefer this to adding helper methods or caching constants. The goal is readability with no risk, and dropping the casts keeps the expressions where they are. The same redundant pattern appears in Game04MainScript's volume setup, Game06UIShootPage's ratio and the rank-unit positions in GameUIResultPage, where (i - 3) * 70f promotes the same way. I clean those up together so the style matches. A check should confirm that the bullet scale, the captured texture width and the rect origin match the old values for a few screen sizes and nMoSize settings.